The generated protobuf classes for the GetSrwState command still live in the LorraVex.QuanoRel namespace. Other generated and hand-written HoboTalk code already sits in LorraVex.HoboTalk, for example the Analog31 messages and the new reply constants. That split leaves Command, CommandReflection and related types in two places. Code that works with both cannot refer to them in one consistent way. Bring the GetSrwState command file into LorraVex.HoboTalk, matching the rest of the protocol code.

This file declares the GetSrwStateCmd message under LorraVex.QuanoRel. Its Descriptor property fetches MessageTypes[26] from global::LorraVex.QuanoRel.CommandReflection. The nested extension GetSrwState is declared as a pb::Extension of global::LorraVex.QuanoRel.Command, with field number 48 and codec tag 386. Every reference is fully qualified with global::, so renaming only the namespace declaration would leave these references pointing at the old namespace. That would break once CommandReflection and Command move. I need to rewrite the namespace declaration and each fully qualified reference together. A using alias or type forwarding would keep two names alive for the same protocol, which is the split I want to remove.

Nothing about the wire format changes. Index 26, field number 48 and tag 386 stay as they are. The comments tying them together remain true, so I leave them alone. The matching response file, GetSrwStateResp at index 27, has to move in the same step. So does everything else it references: ErrorResponse, SrwState, OperationStatus, and probably CommandReflection and the other generated command files. Otherwise the build breaks on unresolved types. Callers that import LorraVex.QuanoRel probably need a look as well. A round-trip test should build a Command carrying the GetSrwState extension, serialize it and parse it back. It should also check that GetSrwStateCmd.Descriptor resolves to the message of that name.